Convenience-store (Convi) barcodes come out with the wrong layout in on-screen preview. The PDF and SVG outputs already draw the fixed-module, two-line convenience layout. The screen renderer falls back to the generic Draw/DrawDirect path. Preview should match the exported output.

Right now the Convi branch only recognizes the renderer when it is an EAN128Pdf or an EAN128Svg, and those two get DrawConvenience. Any other renderer with Kind == PmBarcodeType.Convi falls through to DrawDirect or Draw with the width passed in. The screen-side renderer is EAN128, so it ends up there and the generic EAN-128 layout is drawn instead of the fixed-module two-line one. Since EAN128 probably also has a DrawConvenience taking (Code, x, y, height), I can add one more type-tested branch ahead of the Pdf and Svg checks and keep the existing chain. A shared interface would be cleaner, but it would mean changing the renderer classes themselves.

The order of the type checks needs a look. If EAN128Pdf or EAN128Svg derive from EAN128, putting the EAN128 test first would catch them too. That is fine only if their DrawConvenience overrides a virtual method; otherwise the test should go after them. A test should confirm that a Convi barcode drawn through the screen renderer calls DrawConvenience, that it ignores width and the direct flag, and that PDF and SVG output stay the same.